When enum values end up in test descriptions, the text shows the raw ToString() output instead of the declared display name. One case is the TYPE_C_POWER_SOURCE messages in the functional test cases. The reports should show each enum's declared name, and this should hold across the USB-PD module so that test result text reads the same everywhere and stays readable.

In the TYPE_C_POWER_SOURCE check, the "not externally powered" and "set to UFP powered" branches pass type_C_Pow_Src straight into string.Format. The enum is formatted with its default ToString(), so the report shows the member identifier rather than the name the project intends users to see. The same pattern turns up across the module: message types, origin types, VIF enums and revisions all get formatted directly. The fix is to call DeclaredName() at each formatting site. It is an extension that probably lives in the AppFrameWork namespace, so this file needs a using AppFrameWork directive. I prefer this to overriding formatting globally because enums can't override ToString, and an explicit call at each site is clear.

type_C_Pow_Src looks nullable here, since the call needs the null-conditional form. So I use ?.DeclaredName(). A null value then formats as an empty string instead of throwing. The Unknown check and the result assignments stay as they are. A test should check that both Incomplete descriptions contain the declared name of the power source value.